The country-selection handlers in the profile screen store the panel name "selectCountry" in one-off local variables (countries, country) used only once. This adds noise for nothing. The code should compare against the literal directly, and the panel-toggling behaviour must stay exactly as it is.

In MyProfileScreen, changeCountryClicked calls setCountry(changedCountry). It then loops over panels and activates only the GameObject whose name equals "selectCountry", deactivating the rest. The later handler sends the "Api" request and sets changedCountry = code, then deactivates the "selectCountry" panel. Both methods first copy the string into a throwaway local (countries, country) that is read once in the comparison. I'll inline the literal into both conditions and drop the locals. The same cleanup applies in Popup_Settings (setPanel, oldPanel) and to other single-use temporaries, such as ar in Popup_InviteFriends and spr in UserPicture.

I'm not adding a shared constant. The two files have no common holder for it, and the goal is only to drop the indirection. The string comparison and the else branch stay the same, so which panels end up active does not change. The second loop that follows in the API handler also stays as it is. A check should confirm that clicking change-country still shows only the selectCountry panel, and that picking a country hides it.